Across the solution, many source files import namespaces they no longer use. These leftover using directives clutter the headers, hide the real dependencies and cause IDE and analyzer warnings. Each file's imports should list only what the file needs, and build and behavior must stay unchanged.

This controller-style file imports Fenlalio.CommonLibrary.Collections.Extensions and Fenlalio.CommonLibrary.MvcLib.WebUtils, and I believe no type or extension method from either is referenced. The header also lists Fenlalio.CommonLibrary.MvcLib.Controllers twice. I am keeping the duplicate this time so the pass stays limited to dropping directives whose namespace nothing uses. The other files have the same kind of leftovers: MvcLib.Extensions, the TreeModel.Collections entries in the generated Documents models, ViewModel, Finders, Managers and others.

The risky case is extension methods. A namespace like Collections.Extensions or MvcLib.Extensions can look unused even though it supplies an extension call in the body, and deleting it then breaks the build. So I trust the compiler and IDE unused-import diagnostics over a manual read, and I rebuild every affected project. No test needs to change. The check is a clean build with no new errors and the existing suite still passing.